The Awake methods that copy settings from a companion XData component use a different throwaway local name in every class: c, a, o, t, component. That makes the pattern hard to read and hard to search across the UI scripts. GemItemFrame should use one consistent, descriptive name like the others.

In GemItemFrame.Awake the code fetches an XDataGemItemFrame with GetComponent and stores it in a local called c. If it is non-null, the code copies enabled, nameLabel, icon, countLabel and descriptionLabel onto this component. The single-letter name says nothing about what the object is. The same override pattern appears in many sibling wrappers, each with its own arbitrary local name. I am settling on xData for all of them, since it matches the XData type prefix and reads clearly at every assignment.

This is a pure rename. The null check, the field list and the order of assignments stay the same, so behaviour does not change. I am not pulling the copy logic into a shared helper. The field sets differ per class, and several classes derive from GameItem with base.Awake chains, so a helper would add coupling for little gain. No test is needed beyond confirming the project still compiles and that prefabs keep their overridden values.